The default colour for line style slot 4 is pure yellow (1, 1, 0). It should default to a softer yellow of about (1, 0.92, 0.016), so new users get the intended look without changing anything. Colours that players have already saved must stay as they are.

In `GlobalLineStyles`, slot 4's colour is read from PlayerPrefs. Red comes from "LineCol_4_R" with fallback 1.0, green from "LineCol_4_G" with fallback 1.0, and blue from "LineCol_4_B" with fallback 0.0. That gives pure yellow whenever no preference is stored. The fix is to change the green fallback to 0.92 and the blue fallback to 0.016, and leave red, dash length, spacing, width and the keys alone. I change only the fallback arguments, not the keys. That way anyone who has a saved value keeps it, and the new default applies only when a key is missing.

Any reset-to-defaults path or default table elsewhere in the project probably hardcodes the same colour. That still needs a look, so that a reset doesn't bring back the old yellow. A test should clear those PlayerPrefs keys and check that `lineColours[4]` reads (1, 0.92, 0.016). It should also store custom values and check that they are still returned.